Schema version numbers are written as a bare literal 1 where shared KNR payloads, tender document records and price list documents are built or checked. That hides what the number means, and it lets these sites drift apart when a version changes. Each site should refer to its type's named version. Separately, a local variable named `unix` in the file-name helper is misleading.

When the export builds a SharedKnrPayload, it passes a leading `1` and explains it in a comment saying it is the payload schema version. TenderFeed.Apply also passes `schemaVersion: 1` to PriceListDocument, and the TenderDocumentRecord check rejects `schemaVersion < 1`. The meaning lives in comments and in the reader's head. I'd rather use each type's own SchemaVersionV1 constant: SharedKnrPayload.SchemaVersionV1 and PriceListDocument.SchemaVersionV1, with the record comparing against its own SchemaVersionV1. A single shared global constant would wrongly tie independent formats together. Behaviour should stay identical, because each constant stays 1. Versions above V1 are still accepted, and 0 and below still throw. Tests should pin that exported payloads and fresh drafts carry version 1, and that the record rejects 0.

In the file-name helper, `unix` holds the last index of either '/' or '\\', so the name is wrong. I'll rename it to `lastSeparator`. The comment about both separators and the empty name for a trailing separator still holds.